When the server answers InsertUnconfirmedPunch or OpenTimesheet with an expired or invalid token error, the client refreshes the token and retries by calling the whole method again. If the token error comes back again, this repeats for as long as the refresh keeps returning a token. We want one refresh and one retry, with the retry's result returned as it is.

Right now, in InsertUnconfirmedPunch, a TokenExpired or InvalidToken error code leads to a call to RefreshAuthToken. If that returns a token with a value, the method calls itself with pUnconfirmedPunchList. OpenTimesheet does the same with its own parameters. The existing comment admits that only a failing RefreshAuthToken bounds this. So a server that keeps rejecting freshly issued tokens sends us into repeated refresh-and-retry cycles, probably without end, instead of reporting the error. The recursion also rebuilds URLParam and the request data each time, which the retry does not need.

My fix is to retry the underlying request directly rather than recurse. I reuse the URLParam and data already built, calling GetDataList with "TimesheetDetail"/"InsertUnconfirmedPunch" and GetData<Int32> with "Timesheet"/"OpenTimesheet". The second response is passed on untouched, even if it is another token error. The branch where the refresh yields no token still keeps the original code and sets StopClient, and the comment needs updating to match. A test should stub two token errors in a row and assert that RefreshAuthToken runs once, the request is sent twice, and the second token error comes back.